On form screens with positive and negative action buttons, one tap can submit the form more than once. This happens when the button row is bound again, for example on re-render or after a resubmit. Each tap should raise exactly one validate-and-submit, carrying the action id configured for that button ("positiveButtonActionId" or "negitiveButtonActionId"). Duplicate submissions send repeated requests and can trigger the same action twice.

The binding code for this row sets the titles of btn1 and btn2 from the row content. It then attaches anonymous lambdas to their Click events, and each lambda raises FormValidateAndSubmit with a SubmitFormEventArgs built from the parsed action id. An anonymous lambda cannot be unsubscribed later. If this binding method runs more than once on the same view, which it probably does, every run stacks another handler, and one click raises the event once per bind.

I will move the two bodies into private methods, Btn1_Click and Btn2_Click, with the (object, EventArgs) signature. In the binding method I will remove each handler before adding it again. Removing a delegate that was never added does nothing, so the first bind still works and later binds leave exactly one handler per button. Behaviour stays the same otherwise: the handlers read asociatedRow when clicked, as the lambdas did. The greyed-out styling when the form is submitted and resubmission is not allowed is left as it is. Other places that wire events with lambdas inside bind methods still need a look for the same problem. A test should bind the row twice, click btn1 once, and assert that FormValidateAndSubmit fires a single time with the positive action id. It should do the same for btn2 with the negative id.